The hero skill/level info panel does not show the right state as a hero levels up. The test setup already has a level-2 case where hero exp covers the cost. What is missing is correct behaviour across the rest of the level range. Below the top level, the panel should show the skill-item exp progress (e.g. "0/100"). It should say "金币不足" when the next level's gold cost is more than the player has. At the top level it should show the max mark and drop the exp, gold-cost and not-enough-gold texts. Players otherwise see wrong or stale costs.

The panel's test covers only part of it today. It checks the skill name, the "可用英雄经验补足" hint for level 2 (100 exp and 200 gold, covered by 150 hero exp), the crit percent, and that the max mark is absent below the top level. The rest of the level path is never checked. That includes the exp counter under obj_Blue, the not-enough-gold message, and what the panel looks like once HeroExp reports -1 at the last level. That uncovered path is probably where the panel misbehaves. It may leave exp or gold-cost texts visible at the top level, or fail to switch the description to "金币不足" when gold, not exp, is what blocks the next level.

I want the panel to pick its state from the data for the next level. At the top level it shows obj_Max and hides txt_SkillItemExp and txt_ConsumeGold. Below it, it shows the exp counter, and it shows "金币不足" when the next level's gold is more than the player's gold. I keep this in the panel's refresh code rather than special-casing the OnClickGreen handler. ShowInfo is what re-renders after every change, whether from mail, item use or level-up, so the state should come from one place. Other files likely need changes too. The server test harness has to support mailing items and currency, and the item-use path probably needs to grant hero exp.

For the test, I extend the existing scenario. The first new check is the "0/100" exp text at level 2. Then I mail ten 4001 potions, collect the mail and use the items. Collecting goes through the mailbox, which closes the hero panels, so the sequence reopens the hero tab and tile. After that I press OnClickGreen twice. The hero should sit at LV3, and the panel should say "金币不足", because level 4's 600 gold is more than the 400 left. Next I mail 2000 gold and level up twice more.

The end state pins down the top-level case. The panel shows LV5 and obj_Max. Neither txt_SkillItemExp nor txt_ConsumeGold appears, and "金币不足" does not appear either. One edge is that the second round of level-ups runs past the top level, so the extra OnClickGreen presses at LV5 must be harmless.